The payment-methods table definition (FORMA_PLATNOSCI) no longer fits the reworked column-definition model that the neighbouring company tables (bank accounts, cash registers, employee accounts) now use. It still adds columns as dictionary-style name/type pairs and uses the old uppercase type names, including INT, STRING, BIT, SHORT and SMALLINT, which the reduced type set no longer offers. Please bring this definition in line with the others. Every column, its order, nullability, identity and key flags, and its default value must stay as they are. The key columns should be typed the same way as IDs elsewhere, so that joins and exports across these tables agree.

Today the definition builds its TableData for FORMA_PLATNOSCI, with parent KONTRAHENT and root "Kontrahent", using a collection initializer of brace pairs. That form calls an Add taking a name and a ColumnType, so StructureColumns was being treated like a dictionary. Each ColumnType uses the old uppercase ColumnDataType members: INT for the three ID columns, STRING for NAZWA, BIT and SHORT for flags, SMALLINT for the day counters, and VARCHAR with lengths for KOD and LINKI_PLATNOSCI. The sibling definitions now add entries with target-typed new("NAME", new ColumnType(...)). That suggests StructureColumns has become an ordered collection of name/type entries rather than a dictionary. The enum has also moved to a smaller PascalCase set: Numeric, Varchar, TinyInt, Integer. This file still uses the old forms, so it probably no longer compiles.

The types map as the siblings already map them. Both BIT and SHORT become TinyInt. SMALLINT becomes Integer, as KOD_RACHUNKU did. STRING and VARCHAR become Varchar. INT has no direct counterpart in the set the siblings use. Elsewhere every ID column, such as ID_RACHUNKU, ID_FIRMY, ID_KASY and ID_PRACOWNIKA, is Numeric with precision 18 and scale 0. So I type ID_FORMY, ID_FIRMY and ID_PLATNIKA the same way. That also keeps them consistent with the ID_FIRMY columns they probably join against. It would be simpler to pick Integer for the IDs, but that would make these keys disagree with every other ID in the schema.

I keep the positional constructor arguments instead of switching to the named style used in the employee-account file. This is a type migration, so the rest of each line should stay the same. In particular ID_FORMY keeps false, true, true. Judging by the named parameters elsewhere, that means not nullable, auto-increment and primary key. Each flag and default string stays as it is: "1" for SYSTEMOWY, WLICZAJ_DO_LIMITU and AKTYWNA, "0" for the others, and "''" for LINKI_PLATNOSCI. The lengths 3 for KOD and 20 for LINKI_PLATNOSCI stay too. NAZWA keeps a null length, as it had under STRING, and I still need to check what a null length on Varchar produces in the generated DDL.

There are edge cases. The column order must not change. The unchanged comment after the initializer says something is applied once all columns are declared, with the position in mind. If anything reads position from StructureColumns, reordering or dropping an entry would quietly shift it. Moving from a dictionary to a list also means duplicate names would no longer fail at Add time, so I keep each name unique by hand. Collapsing BIT into TinyInt can change how "1" and "0" defaults are emitted. I need to check the writer for that, but it applies to every table, not just this one.

Beyond this file, any export query for this table that casts IDs as INT may need attention now that they are Numeric. Other definitions still on the old API will need the same treatment, and those are probably among the files changing alongside this one.

A test should build this TableData and check several things. There should be fifteen columns in this exact order. The three ID columns should be Numeric(18,0), and only ID_FORMY should be non-nullable, auto-increment and primary key. The day counters should be Integer and the flags TinyInt. The defaults and Varchar lengths should match the values above.